CollectHeaders in MailManagerReplacementHelper is meant to refuse a second run while one is already going, throwing the "busy" warning. The guard is only a plain check-then-set of a static flag, though. Two threads calling at nearly the same moment can both pass the check and run together. The second caller should reliably get the warning, never a concurrent run.

Both CollectHeaders overloads, the one taking MailLink items and the one taking string paths, read the static _busy field, throw WarningException with Localizer.MailManager_WarningBusy if it is set, and otherwise set it before the try block. Reading and writing are separate steps. Two threads can both see false, both set true, and both go on collecting into their targets at the same time. The doc comment even calls it "a plain flag rather than a lock". I don't want callers to wait, so I won't wrap the whole body in a lock. I'll make only the test-and-set atomic. A private static readonly lock object guards the check and the assignment, and the throw happens inside that lock, so fail-fast behaviour is kept. Interlocked.CompareExchange on an int would also work, but a small lock keeps the bool and reads plainly.

Both overloads share the same flag and must take the same lock. I'll update the comment to match. The reset of _busy probably happens in the finally blocks, which I still need to check. A test should start two overlapping calls and assert that exactly one throws the busy warning. It should also confirm that a later call succeeds once the first one finishes.